When a hidden cell is removed from a row, the code always writes the replacement value or placeholder at the given position, even when that position is negative or beyond CurrentTarget. That can corrupt the row. Only positions inside the valid range should be written.

Right now the method looks up the current entry with TypeChar(AnotherValue). If nothing is found it calls EndOfLine4 with HasAutoIncPK for both arguments. Otherwise it clones the entry via WriteModifiers, sets LiteralContent and LeftPadding to HasAutoIncPK, and passes the clone to GetVersions. It never checks HasAutoIncPK first. A negative value, or one past CurrentTarget, is still written, and the "remove this cell and everything until it" step then runs on a position that is inconsistent.

I want to wrap both branches in one guard: HasAutoIncPK >= 0 and HasAutoIncPK <= CurrentTarget. The bound is inclusive, so a position equal to CurrentTarget is still written. I am not returning early, because the removal step after this block should probably still run. Whether that is correct for out-of-range input needs a look. Tests should cover -1, 0, CurrentTarget and CurrentTarget+1, for both a null and a non-null Current.